Weak scheduled events often never fire. When a caller passes a method group, for example `ScheduleWeakEvent(obj.Method, delay)`, and keeps no delegate of its own, the callback can be silently dropped after a garbage collection even though `obj` is still alive. A weak event should stay pending as long as the object it calls into is alive, and be dropped only once that object is collected. It should then fire once when its time comes. Static callbacks should also fire. Without this, weak scheduling is unreliable and fails at random, depending on when the collector runs.

Right now `ScheduleWeakEvent` wraps the delegate itself in a `WeakReference`. `Update` walks `scheduledWeakEvents` and removes any entry whose `eventRef` is null or no longer `IsAlive`. Otherwise, once `timer >= TimeToCall`, it casts `eventRef.Target` back to `ScheduledEventMethod`, invokes it and removes the entry. The trouble is what gets tracked. A delegate built at the call site from a method group is referenced only by the scheduler's weak reference, so the next collection can reclaim it while its target object is still alive. The entry is then cleaned up as if the object had died.

The weak reference has to point at the object the delegate calls into, not at the delegate. I'll store `WeakReference(eventMethod.Target)` next to `eventMethod.Method` as a `MethodInfo` in the struct. At fire time I'll rebuild the delegate with `Delegate.CreateDelegate` and call it. I could keep the delegate strongly, but a delegate holds its target strongly, so that would quietly turn weak events into strong ones. Rebuilding a delegate per fire costs a little reflection, but each weak event fires at most once, so it stays cheap.

Static methods need care. Their `Target` is null, and under the old check a null `eventRef` meant "drop". I'll make a null `eventRef` mean "static, no target": the entry is removed only when `eventRef` is non-null and its `Target` reads back null. I'll read `Target` once into a local and use that same object both for the liveness check and for the call. That way the object can't be collected between the check and the call. `RemoveScheduledEvent` and any other code that compares weak entries against a delegate probably still compares against `eventRef.Target` as a delegate, and that needs a look now that it holds the target object. The header comment and the struct's doc comment also need updating to say the target is what's held weakly.

The test should schedule a weak event through a method group inside a non-inlined helper, so no delegate survives on the caller's stack. It then forces `GC.Collect` and `WaitForPendingFinalizers`, steps the engine loop past the delay, and asserts the counter's method ran exactly once. That pins both the fix and the fire-once behaviour.